The service-bus endpoint's one-way, two-way and two-way-with-ack Begin methods still call the old message-handler entry points. Those take the endpoint Id, and the ack path has its own method. The handler's surface has changed, so these calls need to line up with it. The endpoint should keep working for all three contracts.

Right now IOneWay.BeginProcessMessage calls MessageHandler.ProcessMessage(Id, message, null). ITwoWay.BeginProcessRequest calls ProcessRequest(Id, message, null), and ITwoWayAck.BeginProcessRequest calls ProcessRequestWithAck(Id, message, null). Each result is wrapped with ToAsync(callback, state). The handler is probably now bound to this endpoint already, so passing Id is redundant. Its methods are probably now named with an Async suffix, and acknowledgement probably no longer needs its own entry point. I'll switch the calls to ProcessMessageAsync(message, null) and ProcessRequestAsync(message, null), and keep the ToAsync wrapping and the End methods as they are.

The ack contract now routes through the same ProcessRequestAsync as the plain two-way contract. I still need to check that the handler, or whatever sets it up, does the acknowledgement that ProcessRequestWithAck used to do. Otherwise acks would silently stop.

A test should drive each Begin/End pair through the endpoint. It should confirm one-way messages reach the handler, two-way returns the reply message, and the ack contract both replies and acknowledges.